When a new ball speed or apex value is shown while the previous one is still on screen, the earlier timer hides the panel too soon. The newest value sometimes disappears almost immediately. Each speed or apex display should stay visible for its full duration, counted from when that latest value was set.

Right now SetSpeed and SetApex activate their panel, write the formatted value and start a DealyFuc coroutine that calls DisableSpeed or DisableApex after during_time. Nothing keeps track of those coroutines. If a second value arrives before the first timer ends, both timers keep running, and the older one fires first and hides the panel that now holds the newer value. The result is that a fresh reading can vanish after only a fraction of its intended time.

The fix is to keep one handle per panel, one for speed and one for apex, stop the pending coroutine if there is one, and store the new one. Stopping is cleaner than, say, having the disable routine check a timestamp, and it keeps the two panels independent. One edge case: if a timer has already finished, its handle is still non-null, but StopCoroutine on a finished coroutine should be harmless. I still need to check whether anything else, such as an early disable or OnDisable, should clear these handles. A test should show two SetSpeed calls in a row, with the panel staying active until during_time after the second call.